The URL helpers `lfix()` and `nfix()` have cryptic names. Nobody can tell from a call site what they do to the URLs built for the news, latest-versions and whats-new endpoints on the system page. We want these helpers renamed so their purpose is obvious to whoever reads or maintains the request-building code. The URLs themselves must stay exactly as they are today.

On the system page, three requests build a URL from `baseUrl`, `apiVersion` and a path: `news/`, `versions/latest` and `versions/whats-new`. Each URL is passed through `lfix()` and then `nfix()` before the `GetAsync` call. From the names I can't say what each step does. Judging by how they are used, the first probably fixes spaces and backslashes and the second collapses doubled slashes, for example where `baseUrl` already ends in a slash. I want to confirm that against the extension method bodies before renaming. I'll name them `FixSpacesAndBackslashes` and `FixDoubleSlashes` so each call describes itself.

This is a rename, not a behaviour change. The call order stays the same, spaces and backslashes first and double slashes second, because collapsing slashes only works once backslashes have become slashes. The method bodies stay untouched. I could add a wrapper with the new name and keep the old one, but leaving both names around keeps the confusion alive, so I'll rename the definitions and update every caller across the project. The compiler will flag any caller I miss. A small test on the helpers should check that a base URL with a trailing slash, a backslash or a space, joined with an `/api/v...` path, still produces the same normalized URL as before.